The main window's navigation frame is still called frame1, a leftover default name, and the name appears across the whole code-behind: the startup navigation to the welcome page, the navigation event handlers, the fade-out and replay logic, the settings button, the back command and several comments. Because it is the one frame that hosts every page, a numbered name suggests there are others and reads poorly. Please give it a plain, descriptive name everywhere it is used, with matching handler names and comments, so the window's code is easier to follow. Nothing about navigation, animation or layout should change.

The window has a single navigation frame, and every piece of page handling goes through it under the name frame1. The constructor hands it to App.NavigationWindow and navigates it to Welcome. frame1_Navigated sets Grid.Row and Grid.RowSpan on it depending on the page type and toggles the bar backgrounds. frame1_Navigating cancels the navigation, stores the arguments in _navArgs, disables hit testing and starts a 300 ms opacity fade. FadeOutCompleted then replays the stored navigation as New, Back, Forward or Refresh, and afterwards fades the frame back in. btnSetup_Click and GoBack also call into it, and the IsShowBar comment refers to frame1_Navigated by name.

The trouble is only the name. It looks like a default, and since there is one frame, the "1" says nothing useful. I want a short, plain name that reads naturally in expressions like frame.Navigate and frame.CanGoBack.

I could leave the field alone and add a better-named property that returns it. That would leave two names for one object, and the handlers would still carry the old prefix, so a straight rename is cleaner. Every use of the field gets the new name. The three handlers become frame_Navigated, frame_NavigationFailed and frame_Navigating so they still match the control they serve. The Chinese comments about making the frame unclickable and clickable again, and the IsShowBar comment, get updated too, so no stale reference to the old name remains.

The main risk is the markup that declares the control. The field is probably generated from an x:Name in the window's XAML, and the three handlers are probably wired there through Navigated, NavigationFailed and Navigating attributes. If the code-behind uses the new names while the markup still says frame1, either the build fails on a missing field, or the handler attributes point at methods that no longer exist. That markup has to be renamed in the same step, and I need to check it. Anything else that reaches the frame goes through App.NavigationWindow, which keeps the same object and is unaffected. I should still search the project for any direct reference to frame1 outside this class, such as through App.Root, though I expect there is none.

Since no logic changes, the edge cases are about behaviour surviving the rename rather than new behaviour. The _allowDirectNavigation flag still has to let exactly one replayed navigation skip the fade. Back navigation onto Welcome still must not call GoBack. The Loaded-priority dispatch that restores opacity should still run after the replay. All of these depend only on the same object being referenced, and the rename keeps that.

For verification, a build confirms the markup and code agree. Beyond that, a quick run or UI test should check the following. Startup lands on Welcome with the user element hidden. Moving to a CustomPage fades out and back in and places the frame in row 2 with a span of 1, or row 0 with a span of 4 for a full-screen page. A page that is not a CustomPage lands in row 0 with a span of 3 and the top bar collapsed. The settings button opens Setup. GoBack still refuses when the stored navigation content is Master. If the Navigated or Navigating handler silently lost its wiring, the fade or the row placement would stop happening, so those two are the things to watch most closely.